The routine that prepares each mail for processing reads the subject line by casting the mail object to Outlook's interop mail interface every time it needs it. This happens in the log entries, the job's original filename, the batch config file, the external-program call, and the general error handler. These repeated hard casts clutter the code. They also tie every use to that one interop interface, and they fail outright if the object isn't exactly that type. The error handler is the worst case, because a failure there buries the real error. Subject handling should read straight from the mail object and keep every output the same.

Right now every place in this method that needs the mail's subject writes it as a cast of `email` to `Microsoft.Office.Interop.Outlook._MailItem` followed by `.Subject`. That happens in the "saved locally" log line, the path-too-long log line, the attachment-save failure log line, the assignment to `job.OriginalFilename`, the subject argument to `WriteConfigFileForBachProcessing`, the subject argument to `RunExternalExe`, the command-line-mode log string, and the catch-all handler at the end. The value is the same in all of them, but each site has to know which interop interface carries `Subject`.

The cast adds no information the compiler needs if `email` already exposes `Subject` directly. The Outlook interop coclass types usually do, and I should confirm how `email` is declared in this method before relying on it. The cast's only effect is a runtime type check that can throw `InvalidCastException`. That matters most in the outer `catch (Exception ex)` block. If the cast fails there, the handler itself throws, the original `ex.Message` never reaches the log, and the method never gets to `return null`. The attachment `catch` has the same weakness on a smaller scale.

I intend to replace every one of these casts with a plain `email.Subject`. I considered keeping one cast and storing the subject in a local near the top of the method. That would tidy things too, but it keeps the dependency on `_MailItem` and still does the type check, just once. It also changes when the subject is read, which could matter if anything earlier in the method modifies the item. Reading `email.Subject` at each site keeps the timing identical and only drops the conversion. I also won't add a helper for formatting the log strings. Their text differs from site to site, and leaving each string exactly as it is now keeps the log output unchanged.

Edge cases. A mail with no subject may return null from `Subject`. String concatenation treats null as empty, so the log lines stay well-formed either way. `job.OriginalFilename` and the config-file argument, though, would receive whatever `Subject` returns, possibly null, just as they do now, so any null handling in `Job` or the config writer stays as it is. The `RunExternalExe` call sits inside the branch guarded by `exepath.Length > 0 && File.Exists(exepath)`, and it still passes the subject the same way. The conditions around these sites stay the same: the `conversionType == "ARCHIVE" && settings.ExportOption.Contains("PDF") || conversionType != "ARCHIVE"` guard, the `MAX_PATH` check, and the `!settings.UseCommandline` check on logging.

Beyond these sites, I need to scan the rest of the method and file for any remaining `_MailItem` casts or other members reached through such a cast, so the file ends up consistent. If `email` turns out to be declared as something that doesn't expose `Subject`, the declaration needs a look before this can compile. No other file should need to change, because the subject values passed to `Job`, the config writer and the external-program runner are the same strings as before.

A test should check that, for a mail with a known subject, the success log line, `job.OriginalFilename`, the subject written into the `.CONFIG` file and the argument given to the external program all equal that subject. It should also force a failure inside the main `try` and assert that the handler logs the subject together with the exception message and returns null rather than throwing. A mail with an empty or null subject is worth one case as well, to pin down that the log lines are still produced.